Layouts whose XAML carries `referencedAssembly="..."` attributes, or a `ScreensServer.LayoutOpacity` setting, are not cleaned up correctly when the render server loads them. The rewritten assembly reference comes out with its quotes in the wrong place, the assembly name is never actually compared, and the layout opacity line is never dropped, so the wallpaper and transitions misbehave. Loading these layouts should produce well-formed XAML that points at the loaded assembly and has the opacity line removed.

The line cleanup in RenderLayout has three separate faults. `RelativeReferenceRegex` starts with a `.` before the lookbehind, so each match swallows the opening quote along with the value. It also has no group named "value", so `assemblyReferenceMatch.Groups["value"].Value` is always empty and always differs from `currentAssemblyName`. The replacement then writes the new name followed by a quote where the old opening quote was, which leaves the attribute without an opening quote and with a doubled closing one. I'll drop the leading dot, capture the text between the quotes as a named `value` group, and replace only that text without adding a quote. The name comparison then works, and the existing quotes stay in place.

The second fault is in the attribute-stripping step. `endindex` searches for a quote starting at `startindex + 9`. If `celementindex` points at the start of `referencedAssembly="`, which I still need to confirm, that search finds the opening quote rather than the closing one, and the substring leaves the value behind. Offsetting by the length of `referencedAssembly="` skips past the opening quote. The third fault is the opacity check: it passes a regex pattern to `IndexOf`, which searches for the text literally and never matches, so I'll use `Regex.IsMatch` instead. Tests should cover three cases: a reference to another assembly is rewritten to a well-formed `loaded-assemblies:///` value, a reference to the current assembly is left alone, and a `LayoutOpacity` line is removed.